After a user saves their options with custom decimal and thousands separators, a grid opened afterwards loads its own settings and can put back different separators. The user's choice is lost in the grid and the thread culture. The separators the user chose should stay in effect in grids created later.

GetSeparator reads DecimalSeparator and ThousandsSeparator from the cached meta options. When an option has no row, it falls back to the thread culture's separator. It then writes both into the current thread culture's NumberFormat. Grids probably do not read the culture directly. When a grid runs GridLoadOption, it likely takes its separators from Properties.Settings.Default and re-applies them to the thread culture, and those settings still hold the old values. That would explain why the user's separators disappear once a grid loads. I still need to check what GridLoadOption actually reads.

The simplest fix is to have GetSeparator also write the same two values into Properties.Settings.Default.decimalSeparator and thousandsSeparator. That keeps a single point that decides the separators. The other route would be to change the grid to read from the thread culture, but then grid loading would stop honouring the settings it relies on. A stored empty value stays empty in both places. I should update the doc comment too. The W6 test should build a GridExtPL after Save, call GridLoadOption, and assert that the decimal separator is still ",".